Several scene scripts use local and field names that don't say what the values hold, which makes the GUI code hard to follow. In the messages screen, the deferred scroll target is called `sc`, and the rect where the left balloon tip is drawn is called `thumbRect`, as if it were the thumbnail. Similar misleading names turn up in the groups and closet scripts, such as a scale factor called `w`, a misspelled "content", and a height called a width. These should be renamed to say what they are. Behaviour must stay exactly the same.

In MessagesScript the nullable `sc` holds a scroll position that has been requested but not yet applied. Inside the list's GUI callback it is copied into `scrollPosition` and cleared, but only on a Layout event, so that Layout and the Repaint after it see the same offset. Nothing in the name `sc` says any of that. I'll call it `pendingScrollPosition`, which matches the wording of the comment already there. In the row drawing, `thumbRect` is misleading. The thumbnail's own rect is `thumbnailRect`. The other one is the 30×24 rect placed 96 right and 48 down from the thumbnail's corner, where `BaloonTipLeftStyle` is drawn, so I'll call it `tipRect`.

I'm leaving `BaloonTipLeftStyle` alone despite the spelling. It is a style name that other code probably refers to, and renaming it would reach beyond local identifiers. The same goes for `scrollPosition` and `goalScrollPosition`, which already read clearly. The other scripts get the same treatment. In GroupsScript, `w` is really a screen-height scale, so it becomes `scale`. In ClosetScript, `scrollContantWidth` becomes `scrollContentWidth`, and `scrollWidth` becomes `scrollHeight`, since it is the 780 passed as the view rect's height.

Every one of these is a private field or a local, so the renames stay inside each method or class. I still need to search each file for any remaining use so the build doesn't break. The Layout-only condition and all the numeric offsets stay exactly as they are. There's no new behaviour to test. Compiling and checking that the messages list still jumps to a requested scroll position and draws the left balloon tip next to the thumbnail is enough.